In metric projects, the inlet length and grate width that the STM interop reads come out with the wrong scale, so inlet geometry is off. They should be converted between inches and the actual unit system the same way other distance conversions in this interop are, so metric models match their imperial equivalents. Imperial projects already behave correctly.

In GetInletLength and GetGrateWidth, a METRIC project gets tFactor from tUnitLookUp.get_ConversionFactor, called with UnitSystemConstants.UnitLookupClassSystemActual, UnitQuantityConstants.UnitLookupClassDistance and UnitTypeConstants.UnitLookupClassDistanceInch, each cast to short. Any other unit system uses 1.00. The wrong metric values suggest the named constants probably do not resolve to the system, quantity and type codes the lookup expects. Elsewhere in the interop, UnitMapper.get_ConversionFactor is called with the literal codes 7, 2 and 5 for this same conversion. So I am passing (short)7, (short)2 and (short)5 directly, rather than changing the shared enum definitions, which other callers may rely on.

The imperial branch stays at 1.00. I still need to check how tFactor is applied further down in both methods, multiply or divide, because the TR55 velocity code needs the reciprocal of this same factor. A test should set up a metric project and assert that a known inlet length and grate width convert to the expected value. It should also assert that imperial results stay unchanged.